The level manager and the environment trigger keep private fields that hold whatever they last spawned: a car, a camel, a slow camel, a train, or the next environment piece. Nothing ever reads these fields again. They add clutter, draw compiler warnings about values that are assigned but never used, and hint at ownership or cleanup logic that does not exist. I want these dead references gone so the spawning code plainly says what it does. Which prefab is picked, where it spawns, and when must not change.

Right now Trains, Cars-style spawning, Desert and Forest in Level_manager each pick a random index into their prefab array, and all but Trains also pick one into a position array. They then call Object.Instantiate and store the result in a private field: train, Cars, Camel or SlowCamel. TriggerEnv does the same with its env field when the Player enters the trigger, just before it deactivates itself. As far as I can tell, each of these fields is only ever written, never read. The spawned objects run on their own, and nothing later destroys or queries them through these references. I should still search the rest of each class for any read before I delete them.

The fix is to keep the Instantiate calls exactly as they are and throw away the return value. Then I remove the private fields. I could make the fields useful instead, for example by tracking spawned objects for cleanup, but nothing asks for that. A single last-spawned reference would not be enough for it anyway, because several objects pile up over time. The Random.Range calls and the index fields, such as trainindex, index, index2 and camelindex, stay as they are, so randomness and placement do not change. Env and TriggerBox are a separate matter and I leave them alone.

Because the fields are private, nothing outside the class can depend on them, and serialized scenes do not store private non-serialized fields. So no other files should need edits. A test or quick play check should confirm that each spawn method still creates exactly one instance of the chosen prefab at the chosen position and rotation. It should also confirm that the trigger still spawns its environment only once before hiding itself.